The per-database record of queued result amendments in the machining process code is hard to read and easy to get wrong. Its type and fields have names that say nothing about their purpose, and several differ only by letter case. One pair holds the first and last step of the span, another holds the times flag and the brief ranges. Anyone touching the amend pass, the dirty-range tracking or the removal by database path has to decode these names first. I want the record and its members to say what they hold, with the amending behaviour left exactly as it is.

Today the class keeps a list, aeL, of pending records of type anl, one per finished NC result database. Each record carries a database path (aHx), an inclusive step span (aHY to aHy), a flag saying actual times still need amending (aHZ), a list of half-open step-brief ranges (aHz), a list of luggage ranges (ahA) and the last error text (aha). The amend pass opens an amender only when times or briefs are due, clears the times flag unless the pass was cancelled, drains brief ranges one at a time, then amends luggage and records any error. The meaning of each field has to be worked out from how it is used.

The real hazard is the case-only differences. aHY and aHy are the two ends of the span, and AddDirtyRange clips with Math.Max against one and Math.Min against the other plus one. aHZ is a bool while aHz is a list, and aha is a string while ahA is a list. Swapping two of these in an edit would often still compile, or fail in a way that is hard to read. The doc comment on AddDirtyRange has to say "aHY..aHy" just to describe the span, which shows how little the names tell.

I plan to rename the type to PendingNcResultAmend. The fields become DatabasePath, FirstStepIndex, LastStepIndex, ActualTimesDue, StepBriefRanges, LuggageRanges and LastError. The names follow what the values already are: the record is built from completion.DatabasePath, completion.FirstStepIndex and completion.LastStepIndex, so matching those names makes the construction line read directly. I am keeping this a pure rename. I considered also reworking AddDirtyRange or the amend loop, but mixing that in would hide any behaviour change inside a large mechanical edit. Other unclear names here, such as aeL, aeM, ael and the ala.atx text accessors, stay as they are for now. That keeps the scope tight, though they deserve the same treatment later.

Since only names move, the tricky spots are ones where a mix-up would silently change behaviour. FirstStepIndex must land where aHY was in the Math.Max clip and in the d(...) call, and LastStepIndex where aHy was. The bool/list pairs must map cleanly: ActualTimesDue for the times flag, StepBriefRanges for the list drained in the while loop and checked alongside the flag when deciding to open the amender. LuggageRanges is what gets passed to SqliteNcLuggageStorage.Amend and trimmed by luggageResult.Ranges. I will also update the comments that mention the old names, the clip description and the notes on the times flag and error text, so they match.

The type definition itself lives elsewhere and has to be renamed there too, along with any other file that touches these fields. I still need to search the project for remaining uses of anl and its members, including any diagnostics or tests that read the pending list, so nothing keeps the old names.

Tests should pin down that behaviour is unchanged. The clipping example in the doc comment is a good case: for span 10..19, (5,12) becomes (10,12) and (25,30) is dropped. Ranges replayed from aeM when a record is created must add brief ranges but no luggage ranges. A cancelled times pass must leave the flag set so the times are redone, and a brief range must stay queued if amending it was cancelled. Removing by database path must still match differently written paths to the same file.